Two things on the vehicle renewal entry screen behave badly. After the "no supplement row to back out" error (IRPVEH000), the vehicle inquiry details panel comes back empty or stale. Also, OK and any button the handler does not recognize produce no view. Both cases should redisplay the screen with its current data.

In the back-out path, when no supplement row exists for the vehicle in the current account, fleet and supplement, the code adds the IRPVEH000 error to appErrorsSummary and then pushes the errors into ModelState. It never refreshes model.VehicleInquiryDetailsVM, so the redisplayed form has whatever was posted back, which is probably incomplete. I reload it with ReplaceTagFillVehicleInquiryDetailsVM, keyed on the existing VehicleIdTxt, so the details match the vehicle the user entered. I still need to check that VehicleInquiryDetailsVM can never be null at that point.

In the button switch, Buttons.OkDefaultButton only breaks and leaves viewResult unset. There is also no default case for unrecognized buttons. I fold a default label into the OkDefaultButton case and return VehicleRenewalEntry(currentViewModel), so both redisplay the entry view. Tests should cover three things: OK re-renders the entry view, an unknown button does too, and the IRPVEH000 path returns populated inquiry details alongside the error.